Several shell-level job tests each declare their own private copy of the CSS selector for the page currently visible in the shell (".shell_page:not(.shell_page_hidden)"). The time-sheet test carries one of these copies. The duplicates can drift apart, and every new test has to repeat the definition. The tests should share a single definition of "the visible page", so that the selector lives in one place and a change in how the shell hides pages touches one spot instead of many. The time-sheet test's behaviour and assertions must stay exactly as they are.

TimeSheetJobsTests defines its own private const Page, ".shell_page:not(.shell_page_hidden)". It uses it directly for the visible-text helper and interpolates it into every click and find after the Work tab as it goes from "Показатели" to the store list, then store 4101, then Кузнецова's personal sheet. InventoryJobsTests and StoreDocumentsJobsTests carry the same literal and also build their Sheet selectors on top of it. ShellJobsTests has its own private helper for checking what the visible page shows. Because the knowledge of how the shell marks the active page is repeated in each class, one change to the shell's hiding class means editing every test file.

I'll use a shared constant named Shown, inherited from the test base. These classes derive from NetworkTestContext and ShellJobsTests derives from AppTestContext, so the constant probably belongs on a common base. That needs a check when I add it. In this file I drop the local const and rename each use to Shown. Leaving the local const in place beside the base one would defeat the purpose, so it goes. The Sheet selectors in the other classes become Shown plus the overlay class. ShellJobsTests gets a shell.Shows extension instead of its private _shows method, which lives in a shared helper that still needs writing.

Nothing in the test's logic should change. That covers the two-store count, the check that 4101 is present and 4102 is not, the "4101 - " header check, and the final empty list of touch rows on the personal page. The selector value has to match the old literal exactly, or hidden pages would leak into the lookups and the checks for absent text could pass or fail for the wrong reason. Running the existing job tests unchanged is the check: they should pass exactly as they do now.